The catalogue controllers under HIS_v2.BO.HIDM, the patient-list controller among them, carry leftover clutter. Each keeps a static Entities context that is built once per process, the first time the class is used. Every method clears a parameter list it has only just created. Several methods copy a procedure result into a local variable only to return it on the next line. This makes the classes harder to read and hides where database access really happens. I want these controllers tidied so only code that matters remains, with the same results, messages and procedure calls as today.

Today the patient controller declares a private static Entities db, so the first use of the class creates an Entity Framework context that stays alive for the whole process. The doc comment above it describes both db and the user property. All database work in the methods I'm touching goes through DatabaseOracle helpers with hand-built OracleParameter lists. db is probably not referenced anywhere in the class, but before deleting it I need to search the whole class for it. If something does use it, removing it would break the build, not change behaviour silently.

Each method starts with new List<OracleParameter>() and then calls lstParam.Clear() inside the try block. On a list created moments earlier that call does nothing. In LoadBenhNhan, and in the getters of the sibling controllers, the ExecuteProcToList result goes into a local and is then returned. Returning the call directly does the same thing, and the surrounding try/catch still sees any exception thrown by the call.

I'll make the same cleanup in every controller in this folder, not just this one, so the classes stay alike. In each I remove the static db, remove the leading Clear, inline the return, and shorten the doc comment so it describes only the user property. One case needs care: where a method reuses the same list inside a loop and calls Clear at the top of each pass, as the đối tượng update does, that Clear matters and stays. Only the one before the loop goes. In DonViTinhController I'll also rename the column arrays c1, c2 and so on to names that match their fields, keeping their order and how each is built.

None of this should change what reaches the database. A test should check that LoadBenhNhan and the other getters still return the rows from their procedures. It should also check that insert and delete calls still send the same parameters in the same order, and that a row with a null ID_DV_TINH in the batch insert still comes back as the caught exception's message.